The CallCenter web tests check two behaviours too loosely. The HelpPatient page check only confirms that the header renders and that no content placeholder leaks through. It never checks how the header's markup sits inside the frame. The Excel export check only confirms that some .xls path comes back. It never checks that the file is named after the screen being exported, such as "Patients" or "Centre d'appels". That naming comes from the page title set by the call-centre masters. Please tighten both tests so that a regression in header layout or export file naming fails them.

Right now the HelpPatient test loads the page, confirms the URL, looks for the `Header1$ImgBtnHome` control, and confirms no `ContentPlaceHolder1$` names appear. The header opens its own table in the frame's first cell, and its closing `</table>` leaves the frame open. Nothing checks that structure, so a master-page change could move or drop that table and the test would still pass. I want a regex match on the cell with `height:110px` followed directly by an opening `<table ...>` and a `<tr>`, with only whitespace between them. The cell and table must be adjacent, not just both present somewhere on the page. I'll leave a short comment next to the check explaining why.

The `Export` helper clicks `ImgBtnExport`, goes to ExportOption.aspx, posts the EXCEL choice, and pulls the `Upload/Temp/...xls` path out of the `window.open` script. Its only check on the path is that it is not empty. The file name probably comes from the part of the page title after " : ", prefixed with the user, so a wrong or missing title would still produce some file. I'll add a `screen` parameter and assert that the path equals exactly `Upload/Temp/admin_` + screen + `.xls`. Asserting an exact match, not just "contains", also catches a stray prefix or suffix.

Both callers need updating. The patient-list export passes "Patients". The export after `ChooseProject` passes "Centre d'appels". That name has an apostrophe and a space, so the download step still has to URL-encode the path. The existing encoding, which restores the slashes and turns "+" into "%20", should already handle it. The regex requires a literal `/` after the opening quote, so the path still has to start at the site root.